At startup the shared icons and chat styles are loaded before the unhandled-exception hooks are attached and before the "XScreen is already running!" check. A broken resource dictionary should fail through the same logging path as other startup errors. A second instance should not load resources it never uses.

Right now the entry code creates a plain `Application` and at once assigns `_application.Resources` from `/Interface;component/Resources.xaml`. Only after that does it register `Dispatcher_UnhandledException` and the other hook. So if `LoadComponent` throws, those hooks are not yet in place, and the failure probably takes a different path from every other startup fault. The same load also runs for a second instance that only shows the already-running message and returns. I will move the assignment to just after the instance check and before `new MainWindow()`. The window and its converters are the first consumers, so the icons are still there when they are needed.

I still need to check the code between the hook registration and the instance check. Nothing there may depend on application resources, such as converters or dialogs that look up styles. The move would break anything that does. A test should pin down two things. A second instance shows the message without touching `Resources.xaml`. A missing or broken dictionary is reported through the registered hooks.